The three polygon-filling helpers in NativeFunctions walk their input by hand. Each one pulls an enumerator, loops on MoveNext, and disposes it in a try/finally with a null check. The variants for System.Drawing.Point, PointF and Altevan.ImageObjects.Point all repeat this boilerplate, which makes the real work, feeding each vertex to the scan converter, hard to see. I want each of them to read as a plain iteration over the polygon. Behaviour must stay exactly the same: the same vertices in the same order, the enumerator still disposed, and the same null-argument check.

Each overload first throws ArgumentNullException for a null polygon. It then gets an IEnumerator of its point type, loops with MoveNext, and passes current.X/current.Y (or current.x/current.y for the Altevan point) to NativeFunctions.AddVertex on the ScanConverter pointer. After that comes a finally block that disposes the enumerator if it is not null. Once all vertices are added, the method clears the Patch reached through GCHandle.FromIntPtr(filler->m_patch) and calls ScanConvert. Nothing is broken. It is just the long hand-written form of what a foreach already does.

A foreach over an IEnumerable<T> lowers to the same GetEnumerator/MoveNext/Current pattern with Dispose in a finally, so swapping each block for a foreach keeps the order of AddVertex calls and the disposal guarantee. The null check on the enumerator goes away with it. A foreach over a reference-type enumerator does its own null-checked dispose, and GetEnumerator on a non-null sequence isn't expected to return null anyway. One subtle difference: if the static type of polygon has a public struct GetEnumerator (a List<T>, say), foreach binds to that instead of the interface. That avoids boxing but gives the same elements. I'm leaving the loop bodies, the Clear, the ScanConvert call and the comment about when m_patch is cleared untouched, since the ordering they describe (all vertices added, then Clear, then ScanConvert) must hold.

An empty polygon still skips the loop and goes straight to Clear and ScanConvert, as before. No other code has to change, because the signatures stay the same. A test should fill a small known polygon through each of the three overloads and compare the resulting coverage with the current output. It should also check that a null polygon still throws ArgumentNullException, that an empty polygon still clears the patch, and, using a custom enumerable, that its enumerator is disposed even when AddVertex throws.